When authentication settings are converted from the V719 and V751 SDK data objects into the V30B device objects, the top-level CAuthSetting and the nested authentication server, server group, ICC server group and simple server group entries come out with values missing or wrong. The reflection copy apparently does not line up with how the source objects actually hold their data, so members stay at their defaults. The converted settings should carry every value the source holds, so that what is sent to the device matches what the user configured.

Two converter methods handle authentication settings, one for the V719 data objects and one for the V751 ones. Each builds a new CAuthSetting and hands it, boxed as an object, to CTransferByReflection.Transfer together with the source, asking for CopyMethod.PropToField. After that, each nested list is walked. Per entry, the method creates the V30B counterpart (CAuthenticationServerInfo, CServerGroupInfo, CIccServerGroupServerInfo, CIccServerGroupInfo, CSimpleServerGroupServerInfo in the V751 path, CSimpleServerGroupInfo), copies it through Transfer with the same PropToField mode, and then checks EditFlag for the version-management handling.

The symptom is target members staying empty. PropToField presumably reads properties on the source and writes fields on the target. If the source types keep their data in fields, or their property names don't match the target's field names, those members are skipped without any error. The source objects seem to be field-based like the V30B targets, so the mode that fits is FieldToField.

I am not going to add manual assignments or patch individual members after the copy. Transfer already takes the copy method as a parameter, and these methods are written around one bulk reflection copy with fix-ups done outside it, as the comment about nested lists says. Switching the mode keeps that structure. The EditFlag checks read wkXxx.EditFlag directly from the source, not from the copied object, so they probably keep working. I still need to confirm that EditFlag exists as a field or that its mapping does not depend on PropToField.

This has to be done consistently. Every Transfer call in both methods gets the same mode, including the top-level CAuthSetting copy. Fixing only some would leave a mix of correct and still-empty objects, which is harder to spot. The V719 and V751 paths are near copies of each other, but the V751 one also handles CSimpleServerGroupServerInfo, so I will check each hunk on its own. Other converters in this file that use PropToField for different data kinds are left alone, since nothing points to a problem there.

Edge cases. If a source type really exposes some values only as properties, FieldToField would now drop those, so I need to look at the source classes before relying on the switch. The comment notes that nested lists get copied by the bulk transfer even though their types differ. With FieldToField they will probably still be assigned and then overwritten by the explicit loops, but I need to check whether Transfer throws or quietly skips when field types don't match. IsAllowIPFilter handling comes after the bulk copy, so it should see the same inputs as before. I also need to confirm that enum fields with differing definitions across versions convert correctly under the field mode.

A test should build a fully populated V719 and V751 source, covering the top-level setting and at least one entry of each nested kind with every EditFlag value, then run the conversion. It should assert that every scalar member on the CAuthSetting and on each nested V30B object equals the source value, so nothing is left at its default. It should also check that the nested lists hold the V30B types, not the source ones.